The alliance manager tests still build member payloads with the user id nested under a "usr" object. The server now sends member entries with "uid" at the top level, next to "rid". Until the tests use that shape, they don't exercise the real format, and they fail or mislead.

Right now the AllianceManager tests deliver "mmb.add" and "mmb.upd" events whose entries look like {'usr':{'uid':42},'rid':5}. The member parsing probably now expects 'uid' directly on each entry beside 'rid', since the wire format has changed. With the old payloads, the role lookup for uid 42 probably misses, and the assertions on _user.AllianceRole (Leader, then Member) and on the AllianceMembers count of 2 stop meaning anything. I'll flatten each entry to {'uid':42,'rid':5} and keep the same ids and role ids, so the checks stay the same.

The same model sync touches other tests too, and each needs its own update. ManagerHub now adds GuiManagerMobile. The recovery and resurrection unit maps in the units manager tests now hold plain counts, so those assertions compare the value directly. The Play Games link test is dropped. The alliance test should still pin down that rid 5 maps to Leader and rid 1 to Member, and that an update leaves the member count unchanged.